Stopping a story preview from the editor (hiding the editor, loading a different story, or pressing Stop) runs the same stop handling as the show panel's other stop paths. Editor-initiated stops should only end playback, without that extra handling.

The editor ends a preview in three places, and each calls s_storyShowPanel.StopReview() with no arguments. The first is the hide handler, which null-checks the panel. The second is the story-loading path, which stops the previous story's preview before the property and action list panels are re-initialised. The third is StopView. Because all three go through the same parameterless call, the show panel cannot tell an editor stop from its own stops. Any behaviour that fits only the show panel's own stops, probably something like closing or returning to a previous screen, therefore also fires when the editor is hidden or swaps stories.

I am giving StopReview a boolean and passing false from every editor call site. I prefer this to a second stop method because it keeps one stop routine and only toggles the extra step. Other callers of StopReview elsewhere in the project still need a look, so each one passes the value it actually intends. The loading path still does not null-check s_storyShowPanel. A test should check that all three editor paths end playback without the extra behaviour, and that the show panel's own stop path still triggers it.